The player's "key" command can press only one key at a time. That rules out shortcuts like Ctrl+Z and Ctrl+Y, so scripted tests cannot drive undo and redo in the shop. The command should accept a combination such as LeftControl+Z and press all of those keys together for one frame.

Right now the "key" case parses words[1] as a single KeyCode with Enum.Parse, ignoring case. It calls Input.PressKey, runs one frame through EngineLoop.RunFrame, then releases the key. A shortcut needs the modifier held during the same frame as the letter, and sending two separate key commands presses and releases each one on its own frame. The smallest fix is to split the argument on '+' and parse each part as a KeyCode. Then I press every key, run a single frame, and release every key. A single name without '+' still splits to one element, so existing scripts keep working. An unknown name makes Enum.Parse throw, just as it does today. The code needs System.Linq for Select and ToArray.

The test should drive an undo/redo sequence. It moves a table and makes a copy. LeftControl+Z should deactivate the copy, and a second LeftControl+Z should restore the table's position. After clicking huifu, the table should be back at the moved position, and LeftControl+Y should reactivate the copy. That checks that the modifier and the letter really land in the same frame.